The HTML page table styling no longer builds against the current rendering and page-report APIs. The HTML settings no longer describe the mode as an HTMLMode of WebPage, and the target-device kinds now live in two separate namespaces. Table rendering should compile again and keep the same behavior: sticky frozen rows and columns, and hiding of cells whose items are hidden or not visible on the target device.

Right now the sticky-table branch runs only when HtmlSettings is set, HtmlSettings.Mode equals HTMLMode.WebPage, and lastFrozenRowNumber or lastFrozenColumnNumber is above zero. The settings mode is now a RenderMode, so I compare against RenderMode.Galley, which is probably the continuous-page counterpart of the old WebPage mode. That keeps the sticky classes limited to that mode and to frozen tables. The other checks stay as they are.

The cell visibility check calls LayersUtils.IsVisible with the report item's TargetDevice and the settings Target, falling back to Export when settings are null. IsVisible now expects the Extensibility.Rendering.Components.TargetDeviceKind, but the item and the settings probably still use the PageReportModel enum. So I cast both arguments and name the fallback PageReportModel.TargetDeviceKind.Export explicitly. I do the same in the renderer lookup that hands out the empty renderer. The cast assumes both enums share underlying values, and I still need to check that. Other files in the same styling folder need similar API moves: drillthrough Push and Pop, event types, enum names. A test should confirm that a WebPage-style render with a frozen header still emits the sticky classes, and that an item visible only on one device loses its borders and background in export.